Importing an NF-e built on layout 4.0 does not yield the right payment type. In that layout indPag no longer sits in ide but inside pag/detPag, and may be absent entirely. A layout 4.0 note paid in cash should still come out as "A VISTA", and a test should guard this.

The payment-building code reads indPag directly from the ide table and converts it to an int, treating it as required. On a 4.0 note, ide has no indpag column, so that read cannot work. The parser should look in ide when the column exists and otherwise in the detPag table. If neither table carries a value, it should fall back to 2, which maps to OUTROS, instead of failing. It also needs to be careful when detPag is missing altogether.

The test extends the existing payment test. It takes the same helper-built XML with an empty indPag tag and strips that tag, so ide really has no such column. It then injects a pag/detPag block with indPag 0, tPag 01 and a vPag before infAdic, and asserts that Pagamento.Tipo is "A VISTA". This pins down that the value is actually read from detPag rather than hitting the OUTROS fallback. The existing prazo assertions above it stay as they are.